The generated ABI helper classes for the Wi‑Fi Direct services session interface have no way to read properties whose type is a WinRT enum. The session's error status and session status cannot be queried through these static method helpers, which leaves the projected session type incomplete for callers who need to observe session state. Enum-typed property getters on this interface should be callable like the other getters already are.

The session methods class already holds static helpers that take a WindowsRuntimeObjectReference, get the raw this pointer, call a vtable slot through an unmanaged MemberFunction pointer, throw via RestrictedErrorInfo.ThrowExceptionForHR, and return the value. The enum-typed getters are missing, probably because the generator skips properties whose ABI type is an enum. The same gap shows up in sibling interfaces: advertisement publisher status, IP protocol, selected configuration method, service error. So the fix belongs in the generator's handling of enum returns, not in hand edits to one file.

For ErrorStatus (slot 10) and Status (slot 15) I pass a pointer to an int out parameter and cast the result to WiFiDirectServiceSessionErrorStatus or WiFiDirectServiceSessionStatus. That works only if both enums have 32-bit underlying types. I need to check this, along with any flags enums that may use uint, before I reuse the int pattern. Enums need no marshaller and nothing to free, unlike interface returns, which release __retval in a finally. The vtable indices must match the interface's declared member order, so I will check slots 10 and 15 against the metadata. A test should call each getter on a live or mocked session, confirm the enum value comes back correct, and confirm a failing HRESULT throws.